The lookup table test confirms that the delete cell links to Menudel. It never checks that the trash icon is actually drawn. A missing or broken Font Awesome script, or any other missing file the page loads, could go unnoticed. The tests should catch this.

Right now the lookup table delete test deletes a row and then checks two things in the returned markup: the remaining KOD values, and the Menudel call for the remaining row. That shows the cell is wired up. It says nothing about whether the user sees a trash icon. The icon is an empty fa-solid fa-trash element, and the Font Awesome script the layout loads is what renders it. If that script's path is wrong or the file isn't served, the page looks broken and no test fails.

Three assertions cover this. First, the returned markup contains the exact icon element. Second, every local src in the page answers with a success status. Third, the fontawesome all.min.js that the page references, query string included, really contains "fa-solid". That last check guards against an empty file or the wrong file. The src check belongs in WebSignInTests as a shared helper, so the GYSE page and the pro-forma item markup can assert the same thing.